The "show" screen dump is tested only on the jungle stage. Nothing checks that, on the Ship stage, a Lightning whose beam is currently dark is still listed as a hazard. Nothing checks that the hull is still listed as ground when the view's bottom edge sits exactly on its top. Both are easy to lose when visibility or activity filtering changes, so I want them pinned by tests.

The existing test starts a stage, runs "show" and checks the player, ground and Flame hazard lines. I want to extend the same test to stage 5. I pick any Enemy.LightingController from PlayerLoop.SceneObjects whose m_Laser is inactive. That is the awkward case: the hazard object exists, but its visible beam is off. A listing that keyed on the laser's active state would probably drop it. I expect the line "hazard <path> at", building the path with Host.PathOf so it matches whatever naming the screen uses and I don't hard-code a clone path.

For the hull, I move the camera vertically by Example.Stages.C_FLOOR minus the y of the camera's RightWall child. I treat that y as the view's bottom edge, which I should double-check. This puts the edge exactly on the floor line. It tests the boundary comparison: a strict versus inclusive check there decides whether the hull shows. The ground regex leaves the x extents loose and pins only "top -3.00". I clear m_Output before running so the earlier jungle output does not satisfy the asserts.